The battle setup picks the solo or multiplayer layout by testing the rule type against a Solo value, when solo is a kind of match and not a rule. The layout choice should follow the battle's match type, so that solo matches get the solo layout.

At the moment the switch in this initialization reads battleData.ruleType as an int and compares it with (int)BattleRuleType.Solo. When that matches it calls initializeAsSoloBattle, and anything else takes the default multiplayer path. The multi path and setNormalSoloBattle then switch again on BattleDataEntity.Rule, and the rule parameter is never read. The existing comment already says both sources have to agree for the layout to fit the match type. Solo is a property of the match, not of the rule. The result screens now decide solo with matchType == (int)BattleMatchType.Solo, so this switch should use the same test.

I switch on battleData.matchType and compare it with (int)BattleMatchType.Solo. The default branch stays as it is, so Quick, Private, Guide and any unknown value all take the multiplayer setup. That matches the result screens, where only Solo counts as solo. The later switches on BattleDataEntity.Rule stay unchanged, and I rewrite the comment to say so. A test should check that a Solo match type reaches initializeAsSoloBattle whatever its rule type, and that every other match type reaches the default path.